When a search filters every row out of a results grid, clicking in the grid or typing keys into it should do nothing. Today the empty-row guard looks at the unfiltered table, so a filtered-empty grid still acts on the click or key, using a row the grid does not show.

The mouse-down handler on SearchWebPagesGrid hit-tests the click and returns early only when SearchWebPagesGrid.DataSource.Rows.Count is zero. DataSource is late bound and holds a DataTable, but the grid shows that table's DefaultView. When a search filter hides every row, Rows.Count is still above zero, so the guard passes. The handler then goes on as if a visible row were there and can try to open a site from a row the user never saw. The right count is the one the grid draws from, so I check DataSource.DefaultView.Count instead. I keep the late-bound style and make the comment say that DataSource must expose DefaultView.

The same guard sits in the handlers for FindRecipientsGrid, SearchContactsGrid, SearchBusinessesGrid and NotesGrid2, so each of those gets the same change. Keys are a separate path. SelectionGrid.OnKeyDown calls Select on CurrentCell.RowNumber, so it needs its own exit when ListManager is Nothing or its Count is zero. A test should filter the contacts down to "No Contacts found", click in the middle of the grid, send a few WM_KEYDOWN messages, and assert that the status line has not changed.